When OpenDB fails, Option_Base's LoadTemplateFullLoad still writes a dated Option_Base.gd from whatever the container already holds, and it still returns true. The same happens in the sibling data managers. A failed database open should return false and write nothing, so callers can notice the failure and no stale or empty export gets produced.

Today LoadTemplateFullLoad checks that the .db file exists and then calls OpenDB. If OpenDB succeeds it reads the rows and closes the database. If it fails, the if block is skipped, and the code below it still builds a path under Application.dataPath/CustomAssetBundle/ using Util.GetCurrentDate, calls Util.MakeDiectory, and saves Option_Base.gd. The existing comment says this on purpose: in that case, whatever the container holds is what gets written. So a failed open looks like success to the caller and leaves a misleading file behind.

The smallest fix is an else branch on the OpenDB check that returns false before any save, with the same shape in every sibling manager. I'd rather do that than try to guard the save itself, which would still leave the wrong return value. The summary comment should now list OpenDB failure among the false cases. A test should show that when OpenDB fails, false comes back and no dated Option_Base.gd is created. The paths that already return false, a missing file and no reader or no columns, should behave as before.